In the document services class, several methods use local variable names that are cryptic or misleading: a loop variable called `x`, a PDF printing object called `printer2` that sits next to a string parameter named `printer`, a stream called `inptStrm`, and a bitmap called `bimg`. These names make the printing, conversion and image-to-PDF code harder to read and review, and `printer2` in particular is easily confused with the printer name. I want these locals renamed to clear, descriptive names, with no change to behaviour.

The methods in question all work correctly today. The group-merge loop walks `tables` and calls `doc.MailMerge.ExecuteGroup(x)` for each one. The two print methods create a `PdfPrinting` named `printer2` and call `Print` with the string parameter `printer`. `ConvertWordDocumentToPdf` wraps the input bytes in `inptStrm`. The two image-to-PDF routines build a `PdfBitmap` called `bimg` and draw it at 0, 0. The problem is only readability, and `printer2` versus `printer` is the worst case, because it invites mixing up the printing object with the target printer name.

I'll use names that say what each thing is: `table` for the loop variable, `pdfPrinting` for the `PdfPrinting` instance, `inputStream` for the stream around the incoming bytes, and `bitmap` for the `PdfBitmap`. These match the type names or the role of each value, and they don't clash with anything else in those scopes. In particular, `pdfPrinting` stays clearly apart from the `printer` parameter, and `bitmap` doesn't shadow the `image` byte-array parameter. I'm not renaming the parameters or the shared names like `doc`, `ms` and `g`. Those are conventional enough, and changing method signatures could affect callers. So this is purely a local rename.

Every renamed variable is a method-local, so nothing outside its method refers to it, and no other file needs changes. I do need to rename every use inside each method so nothing still points at an old name. In the print methods, the call keeps passing the same arguments: `Print(..., printer, false)` in the image path and `Print(converted, printer)` in the Word path. The second image routine, the one with the document settings initialiser, gets the same `bimg`-to-`bitmap` change as the first, so the two stay consistent.

Because behaviour doesn't change, a successful compile is the main check. The existing tests for merging, Word-to-PDF conversion and image-to-PDF conversion should still pass unchanged. It would also help to compare the output bytes of the conversion methods before and after, probably with some tolerance for timestamps in the generated PDFs. I won't add new tests just for a rename.